The CMake project tree currently draws its icons from two different image index enumerations. The folder, file and group nodes use `du2.ImageIndex`, while the target node uses `HierarchyImages.ImageIndex`. Because the image type is a generic argument of the shared list-item and backend bases, these node families are built on different instantiations of the same generic types and cannot cleanly share records or base classes. All CMake tree nodes should use one common image index enumeration, and every folder, file and target should keep the icon it has today.

In this file there are three folder node classes. `VirtualFolderItem` derives from `na<ze1, du2.ImageIndex, v01.Message.Reply.CodeModel.Target>` and passes the filter folder images, `Folder_Filter_Closed` and `Folder_Filter_Open`. `ProxyFolderItem` derives from the matching `p01` instantiation and uses the same filter images. `ChildFolderItem` derives from `wx1` and uses `Folder_Normal_Closed` and `Folder_Normal_Open`. The constructor parameters, the `RebuildChildren` overrides and their `ListItemBase<...>.h1` and `.q1` arguments, and one lambda all repeat the full generic signature, with `du2.ImageIndex` as the second type argument.

The underlying problem is that the image enumeration is part of the type identity. `ListItemBase<ze1, du2.ImageIndex, Target>` and a base parameterised on `HierarchyImages.ImageIndex` are unrelated closed generic types, and so are their nested types such as `TreeItemRecord`. The target item already sits on the other enumeration. The plan is to move every CMake tree node onto one shared image index type, `ProjectHost.ImageIndex`, so all nodes come from the same generic instantiations.

I could keep both enumerations and map values between them, or add a using alias. An alias only renames the type and does not unify anything. A mapping layer would be lossy and would need upkeep whenever icons change. Replacing the type argument everywhere is mechanical, and the compiler catches every spot I miss, apart from the one described next.

That exception is the lambda in `VirtualFolderItem`. It casts each existing item with `as` to `ListItemBase<ze1, ..., Target>.TreeItemRecord`, then to `qj1`, and compares the target by reference. If that cast kept the old enumeration while the records being produced used the new one, the compiler would not complain. The `as` would yield null, `ReferenceEquals(null, target)` would be false for a non-null target, and the method would return `kg.b` even when every existing item belongs to this target. So the cast's type argument has to change in step with the base class, or the `kg.b`/`kg.d` decision quietly changes.

For this file I only need the four folder members to exist under the same names on the shared enumeration. That probably holds, but I still need to confirm each one. The shared enumeration does not carry the old `Resource_Regular` and `File_Regular` members, which is why plain files and resource files in the neighbouring classes switch to `File_Generic`. Those call sites and their icons need a check. The switch also has to happen in lockstep across:
- `FileItemBase` and `FolderItem`
- `ArtifactItem`
- `GroupItem` and the group nodes built on it
- `ResourceDirectoryItem` and its browse object
- `CMakeFilesItem` and `NatvisFilesItem`
- `CMakeTargetItem`

The generic bases `na`, `p01` and `wx1` take the image type as a parameter, so they should need no change themselves.

Testing needs to pin down the following:
- The project builds with no remaining reference to the old enumeration.
- Virtual and proxy folders still show the filter folder icon, and child folders the normal folder icon, both closed and expanded.
- With existing items that all belong to the backend's target, `VirtualFolderItem` returns `kg.d`.
- With any item from another target, or any item that is not a `qj1` record, it returns `kg.b`.